The parallel radix sort for integer keys gives wrong results. Negative keys are not ordered correctly. Some exact powers of two, such as 8, can be missed because the highest bit is not processed. An empty input throws. The sort should order any int keys correctly, including negatives, zero and an empty array.

Right now the number of bit passes comes from `Math.Floor(Math.Log(srcKeys.Max(), 2))`. This goes wrong in several ways. `Max()` throws on an empty array. A negative maximum gives NaN, so no passes run. An all-zero array gives negative infinity. Floating-point log can also come out just under an integer for exact powers of two (log of 8 base 2 is a known case), so the top bit is skipped and those keys stay unsorted. Even when the maximum is positive, negative keys have bit 31 set, but the sort never reaches that bit, so they are sorted by their low bits alone rather than placed before the positives.

I'll OR all keys together and find the highest set bit with integer shifts. An empty or all-zero input then gives -1 and no passes. Any negative key forces bit 31. The shift loop needs a guard at 31, because C# masks shift counts and shifting by 32 would act like shifting by 0, so the loop would never end. On the bit-31 pass I invert the zero/one flag so that keys with the sign bit set go first. This only works if `bitMask` is built as `1 << bit`, which I should check. Tests should cover mixed negatives, `int.MinValue` and `int.MaxValue`, exact powers of two, all zeros, and an empty array.